The deploy business logic ignores server parks that run the Blaise Classification role. A Classification role is not given the external binding the other data-facing roles get. When the deployment checks server ports and bindings, it does not check Classification either, and it does not correct it. So a Classification server can be left on a stale port or binding after a park's communication settings change, while its sibling roles are updated. The Classification role should be treated like CATI, DATA, SESSION and the other data-facing roles wherever they are configured, verified and corrected.

In this file the role switches group the data-facing roles together: CATI, DATA, SESSION, DATAENTRY and others. Around line 941 that group selects a binding, with management getting its own managementbinding branch. The port check near line 1247 covers DATA, SESSION and CATI. On a mismatch it calls UpdateRolesPort with the fixed list DATAENTRY, RESOURCE, AUDITTRAIL, DATA, SESSION, CATI, sets dataentrychanged, and marks the server "Port mismatch". The binding check near line 1450 does the same with UpdateRolesBinding and "Binding mismatch". A CLASSIFICATION role string falls through all of these groups, so it gets no binding from this group and is never verified or corrected.

The fix is to list "CLASSIFICATION" alongside "CATI" in each of the three switches. It also has to go into both hard-coded role lists passed to UpdateRolesPort and UpdateRolesBinding. Those lists matter as much as the case labels. If they are left out, a mismatch found on some other role would rewrite that server's CATI and DATA entries but leave its Classification entry stale. The comment in the port block says these ports are effectively shared, so every role on the shared external port has to move together. I considered adding a separate switch branch for Classification. I'm rejecting it because Classification uses the same external port and binding as the others, and a separate branch would duplicate logic that has to stay in sync. The constants project gains a ClassificationRole entry in its role list, so the role name should match. I still need to confirm that the string that constant produces is exactly "CLASSIFICATION" as these switches compare it.

For edge cases, a server may host only Classification. It then has to hit the mismatch path itself, which the case labels handle. When it sits with other roles, the update lists handle it. I should also check whether other places in the project, such as role validation or UI lists, enumerate roles and need the same addition. That still needs a look.

Tests should pin down three things. A park with a Classification role receives the same binding as CATI. A Classification server on the wrong port or binding is flagged with "Port mismatch" or "Binding mismatch" and corrected. When a co-hosted DATA role triggers the update, the Classification entry for that server is rewritten too.